The glass-pane handling in the search highlighting code casts each JRootPane to JComponent before calling getGlassPane and setGlassPane. The cast does nothing useful and makes the code harder to read. The aim is plain calls on the root pane, with behaviour kept exactly the same.

When a search entry is shown or hidden, this code gets the root pane with SwingUtilities.getRootPane. It then calls getGlassPane, and when a new HighlighPane is created it calls setGlassPane. Each of these calls goes through a cast from JRootPane to JComponent. The value is already typed JRootPane and these are root-pane methods, so the cast only adds clutter. It probably just routes the call through a base type. My fix is to call getGlassPane and setGlassPane directly on jrootPane and rootPane.

I keep everything else as it is. That includes the null checks, the reuse of an existing HighlighPane so that repeated steps add their areas to one pane, the cast of highlighPane to Component, and hiding the glass pane on close. Not all the other edits in this cleanup are of the same kind; one qualifies a return type as java.awt.Component instead of removing a cast. A test should confirm that showing several steps in a row still leaves one HighlighPane as the glass pane, and that closing hides it.